Several small factory and helper methods in the settings sync Manifest code store a freshly built object in a local variable and return it on the very next line. This adds noise and trips the "unnecessary local" style warnings. Tidy these methods so each one returns the created object directly, with no change in behaviour for callers.

The pattern repeats in five places. CreateForPhysicalLocation and Create each build a Manifest into a local named m and then return it. CreateShallowClone holds the result of CreateForPhysicalLocation in shallowCopy before returning it. The two private CreateReader overloads, one taking an XmlNodeReader and one taking a Stream, put the result of XmlReader.Create into xr and return it. None of these locals is read, changed or logged between assignment and return. So the extra variable only adds lines, and analyzers flag it. Create still has to keep its filePath local, because ConstructFileFullName computes the path and the constructor then uses it. That one is a real intermediate value, so I leave it alone.

I am going with a plain return of the expression rather than something broader, such as folding Create into CreateForPhysicalLocation or turning these into expression-bodied members. The goal is a minimal, behaviour-neutral cleanup. Merging the factories would change the call structure, and that deserves its own discussion. The arguments and the order of evaluation stay exactly the same, so nothing else in the project has to change. No new test is really needed. The existing tests that build manifests through both factories, clone them, and read them with and without schema checking should still pass unchanged.